When a field user enters a batch of cheques or promissory notes (çek/senet) from mobile, the movement row saved for each paper (CekSenetHareketleri) gets the wrong BolumKodu, so the paper does not line up with the rest of the same receipt. The business log entries for each paper and for the receipt are also written with the API port where the log expects the session language. Each paper's movement should carry the same section code as the rest of its receipt, and both log entries should be recorded under the user's language.

In the cheque/note entry path of MobileFieldStore, each paper gets a CekSenetHareketleri row through FinancialWrite. That row fills BolumKodu from `department`, while SirketKodu comes from `company`. After the optional per-paper TransferCustomer, ErpBusinessLog.Write runs with `apiPort` as its third argument. The same call runs again for the whole receipt ("bordrosu eklendi") after the grouped transfer. So there are two separate mistakes in this method, and they are both wrong-variable slips.

For BolumKodu, the value the rest of this receipt's records use is `branch`. The movement row should carry the same code, or a report by section sees the paper's movement under a different code from its receipt and customer entries. I probably should check how `department` is filled and whether anything else in the method still uses it. If nothing does, it can be dropped. For the log, the third parameter of ErpBusinessLog.Write is the language, and `language` is the matching value. Passing `apiPort` only compiled because the argument types line up. The log text itself stays the same.

Instead of moving the values around inside ErpBusinessLog or reshaping the dictionary, I just pass the right variables at the existing call sites. Both log calls in this method need the same fix, the per-paper one inside the loop and the receipt one after it. If only one is fixed, the log is half right. I should also search the other write paths in MobileFieldStore for ErpBusinessLog.Write calls that pass `apiPort`, because the same slip may sit there. I do not assume either way.

A test should save a receipt of two or more papers, once as cheques and once as notes. It should check that every CekSenetHareketleri row's BolumKodu equals the receipt's branch code. It should also check that the per-paper and receipt log entries are stored with the session language. I would run it with grouped off, and with grouped on and user.Detailed both true and false. The transfer branches differ in those cases, but the movement row and log calls do not, so the results should be the same for each.